When a saved particle effect is loaded, the emitter shows the right texture. But saving it again writes out whatever texture name the toolbar last held, often the default logo, so the texture is silently lost. A failure to read the texture file from disk is also swallowed without any message. Loading should keep the saved texture path so a later save writes it back. Read failures should be reported to the user. The file handle should not be left open.

In the load path, the toolbar first tries cParticle.TextureName as a content key through ContentManager. If that throws, it opens the saved path held in old with a FileStream and builds the texture with Texture2D.FromStream. Either way the emitter gets a texture, but the toolbar's textureName field is never updated. Save writes textureName, so it still holds "heliumLogo" or an earlier pick and the loaded path is dropped. I'll set textureName to old on both success branches, after the texture is actually set, so a failed load leaves the previous value alone. I use old rather than the short content key because Save should write the full path. I'll also update the field's doc comment.

The FileStream is never disposed, which probably keeps the file locked. A using block fixes that. The inner catch is empty, so I'll show a MessageBox with the exception message. A test should load an effect whose texture only exists on disk, save it, and check that the written path matches. It should also check that a missing file shows the error and leaves textureName unchanged.